The configuration download dialog always closes with a true result, even when verification of the downloaded data fails. Callers therefore treat a failed or aborted download as a success. The dialog result should reflect whether the download actually completed and verified.

Right now the verification branch only logs Resources.ConfigurationDataDownloadAborted as an error when verification fails. After that, if CloseOnCompletion is set, it sets DialogResult to true and raises CloseSignal anyway. OkCommand also hard-codes DialogResult = true. So whoever opens the dialog gets true on every path and cannot tell that the data was rejected. I'll set DialogResult from verifyConfigurationData in the auto-close path, and from DownloadComplete in OkCommand. That way a failed verification yields false whether the dialog closes itself or the user presses OK.

I'm keeping the current behaviour of leaving the dialog open with OK enabled after a failure. This is only about the result value, and I'll update the comments to match. I still need to check that DownloadComplete is only set once verification has passed. If it goes true as soon as the transfer finishes, OK would still report success. Tests should cover three cases: auto-close after a successful verification gives true, auto-close after a failed one gives false, and pressing OK after a failed verification gives false.